The user-agent code in this shared web view class is more verbose than it needs to be. Throwaway temporaries and a fully qualified reflection call make small getters hard to read. Please tidy these up without changing the user-agent string the app sends.

AppAgent formats "XamarinStandalone/{AppVersion}". It then copies Name into a local called webview, builds the final string into another local called agent, and returns it. ConfigureWebView reads UserAgentString, reassigns the same local with the appended AppAgent, and then writes it back. AssemblyVersion calls System.Reflection.Assembly fully qualified and stores an AssemblyName in a variable misleadingly called assembly. None of this is wrong. It is just noise. So I am inlining the temporaries, writing the setting directly, and renaming the variable to assemblyName so it matches its type.

The output has to stay byte-for-byte the same. That means the same "{0} {1}" format strings and the same operand order: appname then Name, and the current agent then AppAgent. Writing the bare Assembly name needs a using System.Reflection directive in this file, and I still need to check whether one is already there. A test would assert the exact UserAgentString produced before and after, including the single spaces between parts.